Levels load wrongly on devices set to a locale that writes decimals with a comma, such as German. Item positions, rotations and scales are written and read using the device's culture, so a value like 1.5 is misread or mangled there. A level should load the same on every locale. A test should cover a comma-decimal culture.

The item deserialization splits the saved string on spaces and calls float.Parse with no culture, and Serialize builds the string by concatenating floats, which also formats them in the current culture. The comment even admits that the parse only works if the culture matches the one used when saving. Level data holds values like "1.5 -2 90 1 1", so under de-DE "1.5" probably parses as 15 or throws. I make both sides use CultureInfo.InvariantCulture. I do not rely on whatever culture the app happens to set at startup, because level files must read the same on every device. The space separator stays safe because invariant formatting never emits spaces.

In this test file I add a test that saves CultureInfo.CurrentCulture, switches it to de-DE, and loads level 2. It then asserts that the single Pipe sits at (-1.5, 4, 0), which pins the fractional x. A finally block restores the culture so other tests are not affected. Separately, I make the three-star test check that every pooled drop with a Rigidbody2DStopper has a simulated Rigidbody2D after the wait, so drops that return from the pool fall again.